The connectivity check pings a fixed host built into the code. On networks that block or reroute that host, such as school or corporate networks, the program wrongly decides it is offline. The address that analytics hits are posted to is also fixed. Users and administrators need to set both addresses in the saved settings without a rebuild. The settings should ship with the current defaults, and a configured value should be kept when settings are copied, saved and loaded again.

At present the online check in ProjectDataModel builds a Ping and sends it to a host written into the code, with a 5000 ms timeout. It does this in two places, one reached from the UI thread. The analytics post address is probably hardcoded in the same way wherever Analytics sends its hits. Both addresses belong with the other user-tunable locations in Settings, such as InspirationPath and MindViewPath. Settings already has a constructor that sets defaults, a copy routine that fills newSettings field by field, and a load routine that copies each field from the deserialized result.

I'll add ConnectionCheckAddress and AnalyticsAddress as plain string properties. Their defaults go in the constructor and keep the values used today, so nothing changes unless someone edits them. Each property also needs a line in the copy routine and in the load routine. Without that, a clone or a reload would silently drop an edited value. Both ping sites then read Globals.Settings.ConnectionCheckAddress, and the analytics sender needs the same change, which I still have to look at.

Older settings files have no such elements. The load routine takes result's values over directly, so the new properties might arrive as null rather than the default, and Ping.Send given a null host would throw. I need to check how deserialization treats a missing element, and whether the constructor default survives it, before I rely on that. A test should pin down that defaults exist, that a clone carries an edited value, and that a save-and-load round trip keeps it.